With pollution turned on in a career game, the ground under a working mine stays polluted for good. A field laid there grows nothing, and a house built there dies. The player has no way to clean it. The construction bar needs a Pollution menu that shows only when pollution is on. It should offer a soil cleaner that uses water to clean the ground under it, so polluted land can be farmed and settled again.

This file registers the construction bar's commands as name/behaviour pairs: Logistics, Networks, Terraforming, Demolish, Undo, Overpasses, Eyedropper and Query. It also wires the bar's behaviours to data categories such as farms, factories and logistics, plus the headquarters building. No pair opens a pollution menu, and the behaviours have no pollution category, so the "pollution" category's buildings never reach the player. The fix is to add a ("Pollution", OPEN_POLLUTION_MENU) pair to the command list and set behaviours.pollutionCategory from Data<DataCategory>("pollution"), the same way the other categories are looked up.

I lean on the existing menu behaviour rather than a custom button, since it presumably already hides the command when pollution is off. That still needs a look. The rest of the work lies elsewhere. The "cleaner" building needs a BuildingEfficiency, a PollutionManagementBuilding that takes one water per cleaning with daysToCleanup 1 on GROUND, and a warehouse client so it gets water. Its panel gets a Cleaning tab bound to PollutionUIView. A test should check three things. First, no "POLLUTION" object exists in a game without pollution. Second, in a pollution career game, the soil cleaner can be placed from the menu on ground a mine has polluted. Third, it cleans nothing without water, and once given water it clears the ground so a field laid there grows.